The session class holds a product collection field that probably nothing assigns any more, yet the reported total item count still checks it first. Clean this up so the total is worked out only from the loaded stock and price tables, keeping the count consistent with what gets fetched.

At present `TotalItems` returns `_products?.Count` when that field is set, and otherwise falls back to joining `_stockTable` and `_priceTable` on the `ProductNumber` long column and counting the matches, or returns 0 if either table is null. The `_products` field is an `IReadOnlyCollection<ICatalogData>`. It looks like a leftover from an earlier way of loading data. If it is truly dead, it is just noise that makes the count look as if it could come from two different places. I still need to search the class for any other reads or writes of `_products` before I drop the field, because the compiler will flag any that remain.

I am removing the field and making the table join the only source of the total. The null guard on either table still returns 0, and the join keeps its current semantics: a product is counted once for every matching price row. I am not switching to a distinct count here, because that would change behaviour. A test should load small stock and price tables with overlapping and non-overlapping `ProductNumber` values and check that `TotalItems` equals the number of joined rows. It should also check that the result is 0 when either table is null.